In RandamLine, the local variable holding the random lane index is called just Num, and the comment above it refers to it by that name. Nothing says which number it is. Give it a name that says it is a line index, so the method reads clearly, without changing behaviour.

RandamLine draws an int with Random.Range(0, (int)eLINE_TYPE.ENUM_MAX) and uses it, cast to eLINE_TYPE, as the key into LineDictionary_ to return that line's transform position. The comment above it explains that the int overload excludes its upper bound, so the value is 0, 1 or 2 and NONE is never drawn. The logic is fine. The problem is only the local name Num, which doesn't say it is a lane index. I rename it to LineNum, keeping the file's capitalised local style.

The comment names the variable, so it has to change along with the declaration and the cast. Otherwise it would describe a name that no longer exists. The range and the dictionary lookup stay exactly as they are, so there is nothing new to test. A check that RandamLine only returns the three lane positions would still apply unchanged. The variable is local, so nothing outside the method is affected.